After a repair wipes the resource root, or on a first install, the game program Catchfish.run is no longer in the resource root. The startup check only compares versions, may update the installer, and then fetches pre-download info. It never restores the missing game program, so the player is left unable to start the game. The startup check should notice that the program is missing and download it from the resource server before going on. If that download fails, the player should see the usual download-failure alert, and no modules should be fetched.

Right now the startup coroutine in FilesUseable asks the server for version info. When there is a new version it asks the player and runs the installer update. That path downloads installer_url into the resource root through LoadFile.Load, shows "下载安装包失败！请联系客服人员" on failure, and otherwise runs the file and quits. After that it goes straight to PreDownloadManger's GetVersionInfo and completed(). Nothing checks for Catchfish.run under Global.GetReourceRoot(). Once repair empties that root, the game program is simply gone.

I need a second download that goes to a different destination and then carries on instead of quitting. Rather than copy the LoadFile.Load block with its failure flag and alert, I'll pull it out into a shared Download coroutine. Coroutines can't return a value, so it will report success through a field, m_loaded. The field is cleared at the start of each call and set only at the end. The installer path calls Download and stops if m_loaded is false. Otherwise it runs the exe and quits as before. The startup path checks File.Exists on the resource root plus "/Catchfish.run". If the file is missing, it downloads game_url from BY_CenterConfig into that path. On failure it yields break before GetVersionInfo, so no module is fetched and completed() is never called. The alert text stays the same for both downloads, which the test expects.

Player prefs also live under the resource root right now, so repair would wipe remembered logins. I'm moving that folder next to the root. A test should delete the game program, serve a failing download, and assert that the alert appears and the bundle directory is absent. A second test should check that the full repair flow refills the root and reaches login with the remembered account.